The board test that checks the music and sound toggles is hard to read and easy to get wrong. It repeats the same six checks each time it looks at the audio state, once on the dashboard and once in the stage pause menu. Those checks cover the two button sprites, whether SumberMusik is playing, AudioListener.pause, and the saved Musik and Suara settings. I want the test to state each expected state in one line, for "all off" or "all on". It should also check the sound sprite in the pause menu before the toggles are clicked. Coverage must stay as it is now.

Today MusicAndSoundTogglesFlipSpritesAudioAndSettings clicks Dashboard/music and Dashboard/sound. It then asserts, one by one, that the sprites are musicOff and soundOff, that SumberMusik's AudioSource is not playing, that AudioListener.pause is true, and that PlayerPrefs "Musik" and "Suara" are "X". After Playing() and the Cancel key, it checks only the pause menu's music sprite. Then it toggles both buttons back and repeats the whole set of checks with On, playing, not paused and empty strings. So the pre-toggle pause-menu check covers less than the others, and the same block is written twice with inverted values.

I'll pull the checks into a static helper that takes the button parent path and a bool for on or off. From that bool it derives the "On"/"Off" suffix and the saved value, "" when on and "X" when off. It compares isPlaying to on and AudioListener.pause to !on with Assert.Equal, instead of separate True/False calls. I'm not writing per-field parameters, because in every case the test checks, the six values move together. Each call site is then one line, and the pause-menu check before toggling now verifies the sound sprite, the audio source and PlayerPrefs as well.

One thing to watch is the check run right after the pause menu opens. It now asserts the audio source isn't playing and the saved strings are still "X". That should hold, since the stage is meant to read the saved settings, but it is a stronger claim than before. If it fails, that points to a real bug in how the stage applies settings, not a test mistake. Find must be usable from a static method, and the test calling it unqualified does not show that it is.